When saving order status rows throws an error partway through, the transaction is still committed whenever clsSQLServeur.OR_BOOLEEN is true. Earlier successful writes persist, and the returned list mixes those rows with the error entry. A failure should roll everything back and return only the error result.

Right now the method starts a transaction with clsDonnee.pvgDemarrerTransaction, processes the order status items, and in the finally block calls pvgTerminerTransaction with (clsSQLServeur.OR_BOOLEEN == false). I read that argument as the rollback signal, though I should confirm it in clsDonnee. That means the commit-or-rollback decision depends only on that flag, never on whether one of the catch blocks ran. So when a SqlException or a generic Exception is caught after some rows succeeded, those rows can still be committed. The catch blocks also add an error clsOrderstatustable with its clsResultat to a list that may already hold the per-row results from before the failure.

I'll set a local error flag before the try and set it in both catch blocks. The finally block then passes (OR_BOOLEEN == false) || vlErreur, which forces a rollback on any failure and keeps the existing behaviour on success. I'd rather do this than move the terminate call into each catch, because that would duplicate the logic and skip the finally guarantee. Each catch also clears vlListeOrderstatustable before appending the error entry, so the caller never sees results for rows that are about to be rolled back.

A test should make a later item fail after an earlier one succeeds. It should check that nothing is persisted and that the returned list holds exactly one error entry.